Several test classes carry their own identical copies of the helpers that put a Dupline signal or a function into the project the way the configurator's editors do. When the editors change how they do this, every copy has to be found and edited alike, and the copies can drift apart. The test suite should keep one shared version, with unchanged behaviour in every test that uses it.

In this controller test class, AddSignal builds a DuplineSignal from a module, module type, channel group, channel and name. It takes the next id from SignalConfig.SignalCount, fills the IO data from ModuleLoader, marks the signal ready, registers it and returns a copy of the Fx_Signal. AddFunction adds a ModuleLocation in Home/Ground/Hall, asserts that FunctionConfig.CreateNewConfig succeeds and returns the id. The config loader and ZendeZo forms tests have the same bodies, and the link and function editor tests have the same AddSignal. Only the modifiers differ: instance, static, public or protected static. I will move both helpers into one internal static class in the Tests namespace and import it with a using static directive. That keeps every call site as it is, and no test class has to inherit from a shared base.

Because the shared helpers are static, AddSignal no longer depends on an instance. Callers in static contexts still work. The function editor tests keep their own AddFunction, which returns a ModuleLocation. A member of the class should win over the imported one during name lookup, so that class probably keeps its own behaviour, but I want to confirm it compiles. The link tests' AddSignal was protected, so any subclass in another file that calls it needs the import too, and that still needs a look. No new test is needed. The existing tests that build signals and functions must pass unchanged.